A helper that returns the user's ComRight level after password confirmation keeps that level in a local variable named `country`. The name is misleading and makes the access-level logic harder to read and review. The variable should be named for what it holds, with behaviour unchanged.

The method starts a local at 0. If Globals.UserLogin.IsUserConnected is true, it sets the local from GetRightForFeatureWithPasswordConfirm for "ComRight", passing the "lbPasswordConfirm" text and the caller's message followed by that same text. It then returns the local. The comment above says this too: 0 when nobody is logged in, otherwise the confirmed ComRight level. Yet the local is called `country`, which has nothing to do with rights. Anyone reading callers or this body could think a country code is involved.

I'll rename the local to `right`, which matches the comment and the ComRight feature name. The initial 0, the condition, the call and its arguments, and the return all stay as they are. Since the variable is local, no other code is affected. No new test is needed. Existing checks should still see 0 when no user is connected and the confirmed level otherwise.